Two popup requests, the product purchase and receiving a common inventory item, are still built with the old controller/action style through `Valvador.Http.Controllers` and `Actions`. Other popups are moving to requests described by HTTP method and path. These two should follow the same form, so that the request call style is consistent across popups.

Right now each coroutine builds an empty `HttpRequest` and then calls `r.Request(...)` with a controller constant, an action name and the parameter dictionary. The purchase call is odd. It passes null as the third argument and puts `param` in the fourth, and a comment warns about that. The inventory call uses `USER_INVENTORY` and `RECEIVE_COMMON_ITEM`, with an inline comment noting it is really POST `USER/receive_common_item`. I will build each request up front with `HttpApi.Request("POST", path, param)` and then yield `StartCoroutine(r.Send())`, matching the team_facilities popups. The paths are `/products/product_purchase` and `/user/receive_common_item`.

The quirk in argument order goes away, so the purchase comment about the fourth argument becomes stale and needs rewording or removal. I keep the `state == Finished` checks and the `GetKeyValues("user")` handling unchanged. A test should check that each call goes out as POST to the right path, with `productId`, or `userInventoryId` and `quantity`, in the body.